`EncodeItem` has some clutter that makes it harder to read. Its progress calculation is padded with needless numeric casts. The output-path helper builds objects it never uses. The class is also declared as if it were split across files. I want these cleaned up so the class reads plainly, with no change to how progress percentages or output paths come out.

In the progress handler, `_percentageComplete` comes from `Math.Ceiling`. The left-hand side is already a double, because `Convert.ToDouble(...)` divided by the integer duration expression gives a double. So the `(double)100` casts in the multiplication, the comparison and the clamp change nothing: an int literal widens to double on its own. I'm dropping the casts and leaving the formula and the clamp at 100 exactly as they are. In `CreateOutputPathFromProfile`, the two `FileInfo` objects are built from `_sourcePath` and `_profilePath`, and their own comment admits they aren't used further. Only the `Path.GetFileNameWithoutExtension` results feed the path, so they go. One edge case needs care. Constructing a `FileInfo` can throw on a malformed path, so removing them might move where a bad path fails. `GetFileNameWithoutExtension` probably still rejects the worst inputs, but that's worth a glance.

Dropping `partial` is only valid if no other declaration of `EncodeItem` exists in the project. I still need to search for one before relying on this. A test should pin down that the progress percentage for a given encoding time and duration is unchanged and still capped at 100. It should also check that the output path built from a source and profile is identical to before.